The screen manager's code is harder to read than it should be. In its update loop, the local that holds whether the game window is active is named `otherScreenHasFocus`. That name says the opposite of what the value means, and it makes the rules for updating covered and exiting screens confusing to follow. `LoadContent` also fetches a content manager it never uses. The three `GoTo` forwarding overloads each stage the top screen in a throwaway local. Behaviour should stay exactly the same. Naming across the screen and animation code should say what each value actually holds, so future changes to input gating and transitions are less error-prone.

In the update loop, the local `otherScreenHasFocus` is set from `Game.IsActive`, and the comment just above it says it is true when the game window is active. It is used in three places: the top-screen branch, the covered-screen branch with `ActiveWhenCovered`, and the exiting-screen branch with `UpdatesUnfocused`. Read literally, the name suggests some other screen holds focus, which inverts the meaning at every test. I am renaming it to `gameIsActive` and leaving every condition untouched. The logic is already correct, and only the name misleads.

The other edits in this file are small. `LoadContent` assigns `Game.Content` to a local `content` that nothing reads, so I drop it. The three `GoTo` overloads copy `screens[screens.Count - 1]` into `last` and then call `GoTo` on it. Calling `GoTo` on the indexed element directly does the same thing. The empty-list case still throws `ArgumentOutOfRangeException`, as the comment there says, because the index expression is unchanged. I considered adding a guard for the empty list but decided against it, because that would change behaviour and this is meant to be a pure cleanup.

The same naming pass is going on in other files. In the screen class, the `GoTo` parameter `ExitMore` becomes `removeMore` to match `ScreenManager.RemoveMore`. The float-animation and tween classes rename their time field from `Count` to `CurrentTime`, and some redundant float casts are removed. `CurrentTime` is a public field, so any callers that read it need checking. The project should still compile without errors. Since nothing behavioural moves, the tests only need to pin down that things stay the same. When the window is inactive and `UpdatesUnfocused` is false, covered and exiting screens should not update. When the game is active, only the top screen should get input.